When a single statistic update pushes a value past the thresholds of several trophies tracking the same statistic, not all of them complete. For example, setting a sword count straight to 3 should complete both the two-sword and three-sword trophies. Today one can be left incomplete until a later update.

UpdateTrophies walks _activeTrophies by index and calls UpdateValue on each trophy whose StatisticTag matches. A trophy that completes during that call leaves the active list, so the list shrinks while I am indexing into it. The next element slides into the slot I just visited, and the loop's increment steps past it. With two sword trophies in order, the first completes and drops out, the second moves down to index 0, and i moves on to 1, so the second never sees the value of 3 on this update.

I could iterate backwards or adjust i after a removal. But that ties the loop to exactly how and when removal happens inside UpdateValue. Walking a snapshot via ToArray is simpler and holds up however the list is changed. The test builds a controller with two trophies on "SwordCount" at 2 and 3, sets the value to 3 once, and asserts both are completed.